When an item type is copied onto another with CopyFrom, the target keeps its own name and description tag IDs. After the copy it shows the old name and description text even though its ID and other fields now match the source. CopyFrom should carry the name and description tags over too, so copied items display correctly.

Right now clItemType.CopyFrom returns early on a null source. Otherwise it copies ID, Rarity, Groups, Biomes and the other fields by reference. It skips Name_TagID and Description_TagID, and its doc comment says so. Because ID moves over but the tags do not, the target ends up with the source's identity and the wrong localized name and description. clRarity.CopyFrom has the same gap, so I'm fixing both in the same pass rather than leaving the two copy paths out of step.

I'll assign the two tag IDs right after ID and leave the null early return as it is. I'll also rewrite the summary so it no longer says the tags are skipped. A test should copy a source with distinct tags onto a target and check that both tag IDs match afterward. It should also check that a null source still leaves the target unchanged. Any caller that relied on CopyFrom keeping the target's tags probably needs a look.